The QR code scan-for-result page refers to its base page class and its scanner fragment through short, unclear type names. Readers cannot tell what the page builds on or what it embeds. It should name those types by their descriptive framework names, and its behaviour should stay exactly as it is.

Today QRCodeScanForResultPage derives from BB and holds its scanner in a field of type YWE. ActivityDidWire builds that scanner with OnScanResult, null and true. It is then placed into captureContainer through YU.I. The names BB and YWE say nothing about what these types are. The same kind of renaming is happening in the pages next to this one: SEJ, DQL, EFJ, GKL and others now derive from Pelvedor.WidgetBase instead of OO or PN. So I point this page at Pelvedor.WidgetBase and Pages.BarcodeScannerFragment.

I only rename the types. The constructor arguments, the layout and container ids, the ScanResultKey constant and the YU.I call stay the same. I still need to confirm two things: that BarcodeScannerFragment has the same three-argument constructor, and that WidgetBase offers the layout/root-id base constructor and ActivityDidWire. A build is the main check. A test should then confirm that the first non-empty scan still returns an OK result under "scanresult" and closes the page.